After logging in again with a different account, some lists still show the previous account's rows next to the new ones. In particular, the quote tab's option list and the K-line watchlist are not emptied before the reload. Every list that a login reloads whole should show only the current account's data.

Right now `CreateNewList` in the WebSocket client clears the position, order, cancelled-order, trade and funds collections on the view-model singletons. Its comment says this is meant to stop a second login from adding to the first one's rows. It does not touch `QuotaTabControlViewModel.OptList` or `ZXGForKLineViewModel.OptList`, which is probably why those two lists build up across an account switch. I could add the two lists there as well. But that keeps a transport class reaching into view models it has no reason to know about, and the server sends each list whole anyway, so the client holds no buffers of its own to reset.

So I will leave `CreateNewList` as an empty hook, with a comment saying callers clear what they reload. I will drop the now-unused view-model import. All seven clears go in the login reload method right after the hook is called and before the contract and position requests. Any other callers of `CreateNewList` that relied on its clearing still need a look. A test should log in with one account, switch to another, and check that each of the seven lists holds only the second account's rows.